The chart and history-list code in the signer's statistics window copies the loaded fields `loadedMonths` and `loadedHistory` into local aliases before using them. Those aliases add noise without adding meaning. I want them gone, with the code reading the fields directly, so the code is easier to follow. What the chart and the list show must not change.

Right now the chart-building code assigns `loadedMonths` to a local `monthlyData`. The 12-month loop then calls `monthlyData.Find` to match year and month, using 0 when nothing matches. The history code does the same thing, assigning `loadedHistory` to `history`, looping over it to fill `listViewHistory`, and checking `history.Count == 0` to add the "Henuz imza kaydi yok" placeholder. Both locals are plain reference copies. They take no snapshot and do no filtering, so they only add a name.

I'll drop both aliases and use the fields directly in the `Find` call, the `foreach`, and the `Count` check. The one thing to keep in mind is whether these fields could be reassigned between the loop and the count check, for example by a background load. If so, the alias would have pinned a single list. These methods probably run on the UI thread after loading finishes, but that still needs a look. Null handling is unchanged, because the alias would have failed on a null field just the same. Nothing else should need to change. A test or a quick manual check should confirm that the 12 monthly bars, the history rows, and the empty-list placeholder all look the same as before.